The data-acquisition and display code is full of explicit casts that do nothing: literals cast to the type they already have, integers cast to double right before they meet a double, and indices cast to int or byte. The noise makes it hard to see which conversions actually matter, such as forcing floating-point division or truncating an averaged voltage to Int16. I want the redundant casts gone throughout the project, with every computed value, buffer offset and device request staying exactly as it is now, so that the casts that remain clearly mark the conversions that carry meaning.

Almost every numeric expression here carries defensive casts. In the running statistics, `Ave_data_log * (double)(Log_Get_length + i) + (double)Current` is divided by `(double)(Log_Get_length + i + 1)`. Charge and energy multiply the averages by `(double)(Measure_time_log)` and `(double)(Measure_time)`. `Decode` computes `(double)(value & 0xfff) / 100.0`. The chart loop indexes with `(int)(i << 3)`, `Data_to_Display` receives `(int)(10000 - 1000 * Display_Pack_index)`, and the language string tables are indexed with `(byte)PT_Config.Lang_Value`. Most of these add nothing, and they hide the few casts that actually do something.

Whether a cast can go depends on whether the other operand already forces the conversion. When a double average is multiplied by an integral count, C# widens the count to double before multiplying, and the addition inside the parentheses is integral either way. So dropping the outer cast leaves both the arithmetic and any overflow behaviour unchanged. The same holds for `Current` joining a double expression, for `value & 0xfff` divided by `100.0`, and for `Measure_time_log` multiplied by a double. For `Voltage_t / S_index`, one cast has to stay. I keep `(double)Voltage_t` so the division stays floating-point, and drop only the cast on `S_index`. The `(Int16)` around the result also stays, because the comment says that truncation is deliberate. For the same reason I leave alone `(UInt16)` on the argument to `Decode`, `(Int16)` on the raw voltage bytes and `(UInt16)Sample_Cycle`-style narrowings. Those change values.

The transfer length `(UInt16)(4000 + 2)` can become `4000 + 2`. It is a constant expression that fits the parameter, so the compiler converts it implicitly. The logger path elsewhere already passes `4002` with no cast. The index casts on `i << 3` and on the `Data_to_Display` argument are no-ops if those operands are already int, and they appear to be, since they are used bare next to int arithmetic. `Lang_Value` is the spot I want to check before relying on it. It is cast to `(byte)` in one place and `(int)` in another, so its declared type needs confirming. If it is byte or int and holds a small language index, the array lookup is identical without the cast.

I am doing this across files, not just here. The same cleanup applies to `Get_PT_Data((byte)0x81, ...)` call sites, the `(byte)2` command codes, the PSF header year and sample-rate bytes and the log-window arithmetic. Otherwise the codebase ends up half-converted. In those other places I again keep any cast that guards against integer division. An example is the `(double)` on the numerator of `Data_offset`, where both operands would otherwise be integral. The `(long)` truncations also stay.

The edge cases are the ones where a removed cast would have changed the type partway through an expression. Integer division is the obvious trap. Overflow is another: if `Log_Get_length + i` could overflow, it overflows the same way before and after, because the old cast was applied only after the addition. Byte-typed operands in shifts promote to int anyway, so removing `(int)` around them changes nothing.

A test should pin down exact numeric equality rather than tolerance. It should feed a fixed sample buffer through the averaging path and check that `Ave_data_log`, min/max, `Charge_Value_log` and `Energy_Value_log` come out bit-identical. It should run `Decode` over representative 16-bit inputs, including zero and values with `R > 12`. It should also confirm that the serial-number fallback string and the connection-status strings resolve to the same language entries for each supported `Lang_Value`.